When the sync tool is run as a real process and the Belteren export is refused, for example for an unknown company code, the process still exits with code 0. Schedulers and scripts then cannot detect the failure. The process should exit with a failure code, and the replay file should still be written.

The runner already reports failure. In-process tests get 1 back from the runner along with the "400 (Bad Request)" log line. But `Main` returns `Task` and discards the result of `appRun.Run`, so the OS always sees success. I'll make `Main` return `Task<int>` and pass the runner's result through. I won't add an `Environment.Exit` call, because returning the result keeps a single source of truth. To reproduce this end to end, the test has to launch the built dll with `dotnet` and point it at a company the platform rejects. `ClientKey` currently ignores a local `CompanyCode` setting, so it needs to read `GetSetting("CompanyCode")` first. Probably the settings file parsing also has to tolerate comments and whitespace nodes, so `OfType<XmlElement>()` belongs there.

The test writes a local settings override, starts the process, and drains stdout before waiting so the pipe cannot block. It then asserts exit code 1 and that a new replay file is still produced.